When replacing the cached cashing prices for a sale article, a failed delete can leave its pending deletes in the data context. The following insert then submits those deletes again, and that submit can fail too or give an unexpected mix of rows. After a failed delete, the insert step should submit only the new rows and not retry the failed delete.

The code loads every tblProductCashingPrice row whose SalePriceArticleId matches saleItem.ID. It marks them with DeleteAllOnSubmit and calls SubmitChanges in one try block. If that throws, the catch logs the error and adds an Unsuccessful_Operation_Delete error. The deletes stay queued in the context, so the second try's SubmitChanges sends them again along with the new inserts. The existing comment says this itself.

The fix is to withdraw the queued deletes in the catch. Calling InsertAllOnSubmit on an entity that is pending delete should, I believe, cancel that delete in LINQ to SQL rather than add a new row. I filter by GetChangeSet().Deletes so only rows still pending are touched, because some may already have been processed. For the catch to see the loaded list, it has to be declared as an empty list before the try. That also covers a failure in the query itself, where nothing is withdrawn. A test should force the delete submit to fail and then check that the insert submit adds only cashingPriceListAfterProductBuyer and deletes nothing. I still need to confirm that the cancellation behaves as I expect.